The block in SoundtrackManager that decides whether the local player is in danger starts with a guard that is always true, because the flag has just been set to false. This adds a pointless level of nesting and makes the check harder to read. It should be simpler, and the music should react exactly as it does today.

Right now `danger` is set to false and then tested with `if (!danger)` straight away. That test can never fail, so it only adds indentation. Inside it, the code checks for the `PiscusInspectionManager` instance and loops over `piscuses`. It skips null entries and tests `!danger` again per creature. A creature counts as a threat when it is active, has a `CurrentTarget` and `AttackHumans` is set, and its target's transform is the local player's `Movement.transform`. I'll drop only the outer guard and move everything else up one level, keeping the conditions and their order unchanged.

The per-creature `!danger` check remains, so the scan still skips the remaining checks once a threat is found, though the loop keeps iterating. I could restructure it with a `break`, but that goes beyond a pure tidy-up, so I'm leaving it. The null-instance and null-creature cases behave as before. The local player lookup is still reached only for qualifying creatures. A test should pin down two outcomes. First, `danger` becomes true when an active, human-attacking creature targets the local player. Second, it stays false when the creature is inactive, has no target, targets someone else, or when there is no manager.